Two problems in the single-chip controller. First, calling Open on a board that is already connected silently overwrites the stored heartbeat and baud-rate settings, even though the serial port is left alone. Second, SendLaserAutofocus reports success whenever the command gets a reply, even when the device says focusing failed. Both should reflect what actually happened.

Today Open assigns this.heartbeat and this.baudRate before it checks IsConnected. A second Open call on a live connection therefore skips the serial-port open but still replaces the remembered baud rate, for example with the 115200 default, and the heartbeat flag. The object then describes a link that does not exist. I'll move those two assignments into the branch that runs only after the port has really been opened, next to ConnectName. That way a redundant Open leaves the recorded state alone. Keeping the assignment where it is and guarding it with a condition would just repeat the same check, so moving it is simpler.

SendLaserAutofocus currently returns only result.Success, which means "the reply arrived". The AutofocusResult payload carries its own Result flag. I'll return Success && Value.Result so that a focusing failure reported by the device comes back as false. Tests should cover two cases. An Open at 57600 followed by a plain Open still works at 57600. Autofocus returns false when the simulated device reports failure.